The report generator code has become hard to read and to change safely. Local variables carry misleading or misspelled names: a paragraph called `pagenumbers` holds the calculation name, one graph variable is spelled "Garph", and tables are called `table1` and `table3`. The page header and footer rules use a hard-coded width of 7.21 inches that has to match the report's full content width. I want names that say what each thing holds and a single shared source for the full-width value. The report output should stay exactly the same. This is a readability and maintenance cleanup, not a change in behaviour.

In the base report generator, the page header builds two paragraphs. The first, `pagenumbers1`, shows "Page X of Y" using Globals.PageNumber and Globals.TotalPages. The second is called `pagenumbers`, but it shows the compacted "Calculation Name:" text. Anyone editing the header would reasonably think `pagenumbers` is the page counter, so the mix-up is a trap even though the output is correct. I'll name them `pagenumbers` and `calculationName`. The footer already uses `pagenumbers` for its own paragraph, so the header will then match it. In `Run`, the array is plural in meaning, so `dataSource` becomes `dataSources`. The add-loads graph variable `addLoadsGarph` is simply misspelled and becomes `addLoadsGraph`.

Both the header and footer rules set `line.Width = new Inch(7.21)`. That number is the printable content width, and it is probably repeated elsewhere in the builders. If the page margins ever change, each copy has to be found by hand. I'll put it on the shared report item type as `ReportItem.FULL_WIDTH` and have both lines use it. The constant must hold exactly 7.21 so the rendered rule doesn't move. I'd rather name the constant than compute the width from page size minus margins. That would bring in floating-point and unit questions and could change the output. A named constant keeps the bytes the same and still gives one place to edit. The 5.6-inch left offset for the page-number textbox is a separate positioning value, and I'll leave it as it is.

For the GA graph, I'll pass `gaGraph.ToImage(1f)` straight into the `EmbeddedImage` constructor instead of keeping it in a local `img`. The local isn't used anywhere else, so this is a small tidy-up. I should check that nothing relied on that variable to dispose the image later. As far as I can see it was never disposed, so lifetime behaviour stays the same.

The same cleanup goes through the builders. In the EC shear builder, `table1` and `table3` become `verticalShearTable` and `punchingTable`. In the BS composite builder, the literal `spanType == 2` becomes `o.stDOUBLEorCONTINUOUS`, and `shareEqStr` becomes `shearEqStr`. Replacing 2 with the named constant only keeps behaviour if that constant equals 2, so I need to confirm its value before relying on it. The later comparison in that file already uses the constant, which suggests it is the intended meaning. The existing `>=` versus `>` tolerance difference noted in the comments is not something this cleanup touches. In the deck bond builder, `analysisOutputFm` becomes `deckBondFormula`. In the textbox style helper, the temporary `modelDetailsTableStyle` is returned directly.

The edge cases are about keeping things the same, not about new logic. Every renamed local must be renamed at every use. In the header, both the `TextAlign` assignment and the `Textbox` constructor have to follow the new name, or a paragraph could end up with the other one's alignment. The single-quote replacement expression and the font settings stay as they are.

A test should render a sample report before and after and compare the RDL or the rendered output. In particular, it should check that the header and footer line widths are still 7.21 inches, that the page-number textbox still contains the PageNumber/TotalPages expression with right alignment, and that the calculation name is still left-aligned. The embedded image names "GAImg" and "LoadingImg" plus the GUID should also stay the same, as should the double-span notes in the BS builder.